Several admin pages use cryptic local variable names. In this page, the filter string passed to the UserInAndExp lookup is called `secht`, which says nothing about its role. Give it a descriptive name so the code is easier to read, with behaviour unchanged.

When `Pro_ID` is present in the request, this block builds a string "ID=" plus the integer from `Request["Pro_IDi"]`. It hands that string to `UserInAndExp.GetList` and reads the result into `rr`. The local is named `secht`, which gives no hint that it is a WHERE fragment. I want to rename it to `strWhere`, which probably matches the parameter naming of the BLL `GetList` methods. Related pages get the same treatment: `dagsd`, `mrddd`, `Aaan`, `dog`/`allco`, `xim` and `anwn` become descriptive names.

This is a pure rename. The variable is used only on the next line, so those two lines are all that change here, and the query text and call stay the same. The condition checks `Pro_ID` but the value is read from `Pro_IDi`. That mismatch needs its own look and should not be mixed into a naming cleanup. A build plus a quick load of the page with `Pro_ID` set should confirm nothing shifted.